Saving and reloading the stat list does not round-trip. The serialized string writes each stat's count twice and never its stat type, and loading it back parses the wrong fields or fails. Saved stats should restore exactly, however many there are.

Serialize walks _stats and, for each StatDetail, appends the delimiter plus det.Count twice. The stat type is never written, so the data needed to rebuild Stat is simply missing. Deserialize is also broken independently. It loops a fixed range, from Global.INT_0 up to Global.INT_4 stepping by Global.INT_2, rather than over _stats. It then indexes values[i + 1] and values[i + 2], so the fields it reads do not line up with a per-stat stride. It takes a Substring with offsets derived from LastIndexOf the delimiter inside an already-split piece, which makes no sense. For Count it parses a single character.

I'll make the first append write det.Stat, so each stat becomes a delimiter, its type name, a delimiter, and its count. Deserialize will then loop i over _stats.Count and read the type at i*2+1 and the count at i*2+2. The +1 offset assumes the string begins with the delimiter, so the empty leading entry from the split is skipped. Enum.Parse takes the type name that Serialize writes. Counts with more than one digit now parse correctly.

One open point is that Deserialize still fills only existing entries, so _stats must already have the right length. A test should serialize several stats, including counts of 10 or more, then deserialize them into a fresh instance and check that every Stat and Count matches.